Code across the parser refers to EDeclareType members that the class never declares, including alias, continueHandler, exitHandler, dt_variable, dt_handler, forloopvar, function, pragma, none, simple, subtypes, umcursor and umhandler, plus a few short names such as aee and aeu. Those references do not compile. Each of these names should exist as its own distinct EDeclareType value, with an ordinal that no other value uses. The values already declared must keep their current ordinals, so existing switches and comparisons behave as before. Several other enum classes have the same kind of gap and need the same fix.

EDeclareType follows the usual Java-enum pattern. It is a sealed subclass of java.lang.Enum, its constants live in static fields such as unknownValue, and a nested C# enum mirrors the ordinals. The last member of that nested enum is exitHandlers = 19. A doc comment on it says a new value needs the next free number in the nested enum and in the static constructor. Callers reference about thirty names the class does not declare. Some are readable, such as alias, continueHandler, galiasof, gpercent_rowtype and gsyscursor. Others, such as aee through aeu, are unclear in meaning. Either way, nothing in the class answers to them.

The code suggests one alternative: alias the missing names to existing constants, for example exitHandler to exitHandlers. I don't want that. I cannot confirm what each caller means, and aliasing would make names that look different compare equal. That could quietly change the outcome of switches and equality checks. Instead, I give each missing name its own instance, numbered from 20 through 49, directly after the highest existing ordinal. Ordinals 0–19 stay untouched. I add the same names with the same numbers to the nested enum, so casting between an ordinal and the nested enum still matches.

I create the new instances with static field initializers, not inside the static constructor. C# runs those initializers before the static constructor body, so the new instances exist by the time any caller reads them. The catch is whatever the static constructor builds from its own list. A values() array or a valueOf lookup is probably assembled there and probably won't include the new constants. I still need to check whether any caller iterates values() or looks these names up by string, and extend those paths if so. The other enum classes with the same gap get the same treatment, each numbered from its own current count. Examples are EQuoteType, ESetScope, EKeywordType, AnalyzeMode and ECopyType. Where a class has a nested mirror enum, it needs the matching members too.

A test should check four things:
- Every new name resolves to a distinct, non-null EDeclareType.
- Its name() returns exactly the declared string.
- Its ordinal equals the value of the same-named member of the nested enum.
- No two constants share an ordinal.

It should also confirm that the original constants still report ordinals 0 through 19, so existing behaviour is pinned down.